Activity designer cards in the general plugin subscribe to their activity's ActionChanged event when they load, but they never unsubscribe. After a card leaves the visual tree, the activity still holds a reference to it. That keeps the card alive, and it keeps reacting to changes it no longer displays. Each card should stop listening once it is unloaded.

In the Vider_CheckedListBox designer, the constructor hooks Loaded before InitializeComponent. ActivityDesigner_Loaded fills ComboBox1 from the model and then adds this.ActionChanged to the ActionChanged event of the Vider_CheckedListBox. Nothing ever removes that handler. The activity therefore keeps a delegate that points at the designer. A card that has been unloaded and discarded stays reachable and can still get callbacks. If the same card loads again, it probably subscribes a second time. The same pattern appears in many sibling designers, so I'm applying one fix across all of them.

The fix pairs the subscription with the WPF Unloaded event. I hook Unloaded next to Loaded in the constructor and remove the handler there, reading ModelItem the same way the Loaded handler does. Using Unloaded instead of a finalizer or IDisposable keeps the code symmetric, and a Loaded/Unloaded cycle leaves no subscription. This assumes ModelItem still resolves at unload time, as it does at load, which needs a check. A test should load, unload and reload a card, then confirm that a single ActionChanged raise calls the handler once, and not at all after the final unload.